In the general property sales report view, the notary number field (the "ReporteVentasNotaria" attribute) only formats correctly for single-digit values. Notary codes with two to four digits come out wrong. The field should show the full number, up to its four-digit length, so users can identify the notary correctly.

The read-only edit for edtReporteVentasNotaria gets its value from StringUtil.NToC of A2394Repor with 4 digits, and the control is declared with length 4. The picture passed to StringUtil.Format, though, is just "9", which covers one digit. The picture does not match the field's declared size, so a value such as 12 or 1234 is probably truncated or shown as an overflow instead of the real number. The cause is only that mismatch, so I fix it by widening the picture to "ZZZ9" rather than touching the value conversion or the control length. That picture keeps four positions, suppresses leading zeros, and still shows a lone 0 for a zero value. I am not using "9999", because notary codes would then show with leading zeros.

I still need to check other screens or reports that render A2394Repor, since they may carry the same "9" picture. A test should render the field with 0, 7, 42 and 1234. Each value should come out in full, with no leading zeros and no truncation.